When no logo row matches the four values the report query uses, generating the charts fails with an exception. Charts should still be produced in that case, just without a logo. A missing logo entry should not stop the report.

Inside the gestione branch, the code runs a lookup with the same four parameters as the report query, among them installatore and descrizione. It then calls rd.Read() and ignores the result. After that it reads rd.GetValue(0) straight away. If there is no matching row, Read returns false and GetValue throws, which aborts the whole chart generation. The existing comment even says this.

My fix is to start logoFilePath as an empty string and only assign it when Read returns true. The reader is still closed in both cases. I choose this over wrapping the call in a try/catch because it is narrower and handles only the no-row case. I still need to check the code further down that uses logoFilePath: with an empty path it should skip drawing the logo rather than trying to load an empty file name. I will also update the comment. A test should cover the case where no row is found and confirm the charts render without a logo and without an exception.